Encrypting a stream with RSA fails or behaves unpredictably whenever the input stream hands back more bytes per read than the cipher can take in one block. Any readable stream, whatever its length or read pattern, should encrypt block by block without hitting the padding limit.

Right now the loop reads messageStream into a 1 MiB buffer and encrypts each Read result as a single block. The comment already admits the catch: every chunk must fit the padding limit, 245 bytes for PKCS#1 with a 2048-bit key. Nothing enforces that. A memory or file stream will happily return far more than 245 bytes in one Read, and the block cipher then rejects the oversized input. Today this only works by luck, for callers whose streams return small chunks. I will size the buffer from asymmetricBlockCipher.GetInputBlockSize(). That caps every Read at one block, and the limit follows the key size and padding instead of a guessed constant. I am not splitting each large read into sub-blocks because that adds bookkeeping for no gain.

A short read still gives a smaller block, which is fine. An empty stream still writes no blocks, and I will update the comment to say so. Tests should encrypt an input well over one block from a MemoryStream and round-trip it. They should also cover input of exactly one block, and an empty stream that produces no output.